The one-off "copy to folder" action on MainViewModel overwrites each item's planned destination and status, and leaves them that way. Afterwards the main transfer list shows paths pointing at the ad-hoc folder, along with statuses and errors from that copy. A side copy should leave the main transfer's plan and item states exactly as they were before it ran.

Today the copy method builds a copyProfile rooted at destinationFolder. It then loops over the items and sets each DestinationPath to Path.Combine(destinationFolder, item.Name), and runs RunTransferWithRetryAsync, which updates each item's Status, ErrorMessage and probably FinalDestinationPath as it goes. None of this is undone later. The shared TransferItem objects keep the side copy's values, so the real transfer planned later would show, or possibly use, the wrong destination and a stale "Validated" or "Failed" state.

Cloning the items for the copy would avoid the mutation, but the progress reporting and the retry logic work on these same instances. So I'll take a snapshot of DestinationPath, FinalDestinationPath, Status and ErrorMessage for each item before the loop and restore them once the run ends. The validated and failed counts have to be computed before the restore, because the summary message needs them. The restore also has to happen before the early return when run is null, so that the null path puts everything back too. A test should run a copy, including a cancelled one, and check that all four fields come back to their earlier values while the outcome message still reports the correct counts.